Under Mono, the player detail window cannot be opened. Mono's chart control is not implemented: its BeginInit and EndInit calls throw, and so do attempts to add chart areas, legends or series. The window's construction throws on that chart, so the window never appears. This blocks any run of the app under Mono, including the new automated UI tests that open views on a simulated league. The player detail window should open normally under Mono, with every other tab working and the Progression tab left empty. Behaviour on .NET should not change.

In InitializeComponent, the player detail form calls BeginInit on progressionChart through ISupportInitialize. It then sets up the chart's border skin and chart area, and adds a legend and twelve series. Near the end it calls EndInit. Under Mono, BeginInit and EndInit throw NotImplementedException. Adding areas, legends or series throws as well, so the constructor fails. Later, the method that fills the tabs calls LoadProgressionChart. That method probably looks up series by name, and with an empty Series collection the lookup fails with KeyNotFoundException. So there are three places that can fail: initialization, configuration and loading.

I want the smallest guard that keeps the window working without changing .NET behaviour. I could check for Mono at runtime and skip the chart entirely, or swap in a different control. But the designer code is long, and a platform check would spread through it. Catching exceptions keeps the designer layout mostly intact, and on .NET nothing throws, so nothing changes there. I wrap BeginInit and EndInit so they catch only NotImplementedException, since that is exactly what Mono throws. The configuration block covers the border skin, the chart area axis settings and the Series.Add calls, and it can fail in more ways, because properties may be unset or members unimplemented. For that block I catch Exception. I keep the size, tab index and text assignments outside the try block, so the control is still placed on the tab. The try block also has to close before those assignments.

On the loading side, I wrap only the LoadProgressionChart call and catch KeyNotFoundException, the failure that follows from having no series. LoadStreaksAndRecords and the picture loading run as before. One edge case: if Mono lets some series get added before a later Add throws, the partial state could fail in other ways. It is probably safe to assume the first Add throws, but the catch in the loader is deliberately narrow. Any other error there still surfaces. I add comments pointing back to the BeginInit note so the reason is clear.

A test should open a player detail form under Mono on a league that has played games. It should pass if the form constructs and shows without throwing and the other tabs' browsers get their documents. The UI test suites that walk the View menu on mid-season and end-of-season leagues should report OK for paths reaching this form, not FAIL.